Code that has a broadband-cal connector id cannot easily look up that connector's kit in the broadband-cal coax kit collection. That collection is keyed by the coaxial connector id type. A shared, documented way to get the matching key is needed so callers stop repeating ad-hoc casts.

Broadband-cal connectors are identified by CalKitConst.BroadbandCalConnectorId, but the coax kit collection (BroadbandCalCoaxRefModelKitCollection) is indexed by BroadbandCalCoaxialConnectorId. The collection stores each kit under the connector id's value, so the coaxial key for a connector is simply the same underlying number reinterpreted. I am adding a small public static method next to the other helpers in this class that takes the connector id and returns it cast to the coaxial id type. A doc comment will explain why the cast is valid. This matches how the new SSSTConnector reaches SSSTCoaxKits by casting its SSSTConnectorId to SSSTCoaxialConnectorId.

I am not adding a lookup table. Keeping the values aligned is simpler, and a table would only duplicate the enums. The cast does no range check, though. A connector id with no coax entry, perhaps a non-coaxial one, would still produce a value, and indexing the collection with it could fail. Callers should pass coaxial connectors only, and I still need to check which call sites use this. A test should assert that every coax connector id maps to the coaxial id with the same numeric value, and that the collection returns the expected kit for that key.